The table business layer has no way to tell whether a table already has a valid booking today for a given meal period (市别). Staff can open or assign a table without seeing that it is reserved. The same layer also cannot reach several operations that live with the server's table service: due booking reminders and their logging, waiter-call order confirmation, fixed-position devices, a table's type, and coupon dishes used across all tables. We want these available from the same place callers already use for table work, so booking checks and server-side features behave consistently.

Today this class answers table questions in two ways. Some methods query directly through `_tableRepository.DatabaseHelper`. Others pass work on to `_forSM`, which I take to be the server's `IDiningTableService`. There is nothing that looks up reservations for a single table. So I need a query that joins `selrofen_bt_table_reservation` to `selrofen_bt_table_reservationdetail` on `int_id = ch_reservationid`. It keeps only rows where the header `ch_state` is '1', the detail `ch_state` is '1' or '4', and the bus type matches. It returns the booking person, time and phone, so the caller can show who holds the table.

The table number column is probably fixed-width, so I trim both sides and pass an empty string when the number or bus type is null. That way a null gives no rows instead of an error. For "today" I use a half-open window: `ch_time` from `DateTime.Today` up to, but not including, the next day. A booking exactly at midnight therefore counts for the new day, not both days. A test should pin down that boundary. It should also check that a detail row in any state other than '1' or '4' is excluded, and that a padded table number still matches.

The reminder, device, waiter-call, table-type and all-table coupon members belong with the server. Writing fresh SQL for them here would split one piece of logic across two places. So each becomes a one-line delegate to `_forSM`, and I note that choice in a comment. The interface this class implements probably needs the same members added, and that still needs a look. `TableTypeModel` is also used by the new `TableType` property on the POS table model, so callers can carry a table's type alongside the table.